Five services each carry their own copy of the code that sends controller events back to the thread that created the service, normally the UI thread. The copies have already drifted apart: the dialog service posts even when the event is already raised on that thread, while the others run it at once. I want a single shared behaviour that every service uses, so that all of them handle these events the same way and any later fix lands in one place.

Right now ConnectionService stores SynchronizationContext.Current in its constructor and has a private Post helper. The helper runs the action inline when there is no stored context or when the current context is that same context. Otherwise it posts the action to the stored context. The service uses it for ConnectionLost, so ShowError and UseDefaultConnection run on the creating thread. ProgramsService, ControllerDataService and RobotService hold near-identical copies. DialogService has a version that skips the same-context check. I'm moving the logic into a small shared class in HmiViewModel.Services, and each service holds one instance as a field. A field initializer runs during construction on the constructor's thread, so the context is captured on the same thread as before. I prefer a per-instance object to a common base class because these services already implement their own interfaces and differ in what they expose. A static helper would still force every service to store and pass its own context. Once Post is gone, the System.Threading using in this file has no remaining use.

There are behaviour shifts to keep in mind. DialogService will now invoke DialogChanged inline when the event is raised on the creating thread, instead of always queuing it. RobotService will read its event field when the queued action runs, not when the controller event fires. A test should install a custom SynchronizationContext before constructing a service. It should then check three things: an event raised on another thread is posted, not run inline; an event raised under the captured context runs synchronously; and with no context at all the action runs immediately.